The car tests for crossing continuous lines, like the traffic-light tests, check a game-over flag and then, only in that case, the message. This is awkward to read. It also never checks that no message appears when the mission should carry on. I want each case to state exactly which message is expected, or none, and compare only that.

Today CrossingContinuousLinesNeedsExactlyOneSignal takes a bool `ends`. It asserts it against rig.GM.End, and only when it is true does it compare rig.Message with "Do not cross the continuous lines without turning on corner lights". The false rows, OppositeSide/SameSide with "E" and Central/SameSide with no signal, therefore say nothing about the message. A stray message set without ending the game would pass. The traffic cube test in TrafficTests has the same bool-plus-conditional shape, so I am changing both the same way.

I am replacing the bool with a nullable string `message` and asserting Assert.Equal(message, rig.Message) on its own. The three ending rows carry the corner-lights text and the two continuing rows carry null. That relies on rig.Message being null when nothing was reported, which I still need to check in the rig setup. Dropping the GM.End assertion means the message stands in for the end state. That is probably fine if the game manager always sets a message when it ends the mission, but I should confirm that in the rig or game manager. The test should pin the exact text for the ending rows and null for the others.